Under Mono, the UI test harness hangs whenever the app opens a file dialog. If no initial folder is given, Mono's dialog falls back to the last used folder and then to the desktop. On a build machine the desktop folder often does not exist, and the dialog stalls. The harness also sometimes tries to drive a dialog before Mono has finished opening it, and it can pick a window underneath instead of the topmost dialog. File-dialog tests should run to completion without getting stuck.

The harness drives dialogs from a timer. BedieneDialoge walks Application.OpenForms in order and acts on the first form it recognises. For Mono's file dialog, whose type name is "DialogForm", it fetches the owning FileDialog through reflection and clicks either openSaveButton or cancelButton at once. Two things break this. When the dialog opens on a folder that does not exist, it reports a missing folder and then stops responding. The likely cause is the desktop fallback, since headless environments often have no desktop folder. Also, clicking in the same tick the dialog first appears runs into that missing-folder report, which Mono is still raising while the dialog opens.

I want to fix the cause once, not give every dialog call in the app an initial directory. A static constructor can create the desktop folder; Directory.CreateDirectory does nothing if the folder already exists. To give the dialog its first tick to settle, I track the forms already seen in a HashSet. The first time a given dialog shows up, I only report that a dialog is open and leave it alone; on the next tick I operate it. Iterating OpenForms in reverse makes the topmost form, most likely a message box above the file dialog, get handled first. Reverse materialises the sequence, so it stays safe if forms close while the loop runs.

The HashSet keeps references to closed forms, which is fine for a test run. A test should open and cancel a file dialog, and separately save through one, under Mono with no desktop folder present. It passes if neither run hangs. The app's busy-state changes happen separately in the main form.